The blacklisted supplier and agent warnings on the GST purchase entry still come up in the old Weldano-branded message box. The Order form's matching warnings should move the same way. They should appear in the application's own styled message box, so these warnings look the same as the rest of the product.

Today, when the selected customer's or agent's row has AD_BlackCustFlag equal to "T", the purchase form builds a 20pt bold Calibri font. It calls WeldanoMessageBox.Show with the "You Can not save Record for this customer" (or "agent") text, a "Warning" caption, an OK button and no icon. It then moves focus back to alstcustomerNew or alstAgent. The Order form has the same pair of checks. The only thing I want to change is which message box class draws the warning. I am switching all four calls to AmisysMessageBox.Show with the exact same arguments: the same text, caption, buttons, icon and font. I am not replacing them with a plain MessageBox, because that would lose the custom font overload these warnings rely on.

AmisysMessageBox needs to offer the same Show overload that takes a Font; I still need to confirm that. Focus handling stays as it is. The existing comment notes that nothing here blocks saving, and that deserves its own look, separate from this change. A test should trigger a blacklisted customer and a blacklisted agent on both forms. It should check that the new box appears with the same text, caption and font, and that focus returns to the right field.